Several local variables and one parameter in the command-line front end have names that hide or misstate what they hold. The report-format choice is called `strArg4`, a MARC-detection flag is called `test`, a method's "clean the file" switch is called `bprint`, a log-file path is called `strType`, and the two results from `ReadMarc` have names that suggest the opposite of their roles. This makes the code easy to misread and risky to change. Please rename these so each name says what the value means. The program's behaviour and output must stay exactly the same.

This is a readability pass with no change in behaviour. Each rename has to reflect what the value already does, so I first check how each one is used. `strArg4` is set to "tab", "xml" or "html" while the arguments are parsed. Later it is compared against "xml" and "html" to pick `meedit60.meedit60.ReportType`. It is the report type, and nothing about "argument 4" is true of it any more, so `strReportType` fits.

In the duplicate check, `test` holds the result of `IsMARC(strSource)` and is passed straight into `Quick_Dup_Test`. The name says nothing about what it is. I'll call it `bmarc`: a boolean meaning "the source is binary MARC". The `ReadMarc` call is the one that actually misleads. Right now the out parameter is named `intReturned`, and the method's return value goes into `intRe`, which is the value tested with `!= 0` before `strSource` is swapped to the temp file and `boolOpened` is set. I'll name the return value `intReturned` and the out parameter `intError`. The `!= 0` test must stay on the return value, because only the names change, not which value decides the branch. I need to make sure no other `intReturned` or `intError` is already declared in an enclosing scope of that block. If one is, the compiler will reject the shadowing, and I'd have to pick another name.

In `ReadMnemonicFile`, the optional `bprint` parameter is passed to `ValidateMnemonic` and controls whether the "File has been cleaned" message is built. It means "clean the file", not "print", so it becomes `bClean`, which matches the existing `boolClean` flag in the argument parser. `strType` holds the path returned by `ValidateMnemonic`. That path is then measured with `FileInfo`, moved to `strError`, or read back with a 1252-encoded `StreamReader`. It is the log file, so `strLogFile` is the right name.

I considered also reworking `ReadMnemonicFile`. It has two nearly identical branches around `File.Move`, plus a manual `StreamReader` that is never disposed on error. I'm leaving those alone, because mixing structural edits into a rename makes it much harder to confirm that nothing changed. The same goes for the `if (strArg4 == ...)` chain, which could become a switch. The only goal here is clearer names.

The parameter rename is the one change that can reach outside the method body. Positional callers of `ReadMnemonicFile` are unaffected, but any call that uses the named argument `bprint:` would stop compiling. I'll search for such calls and update them. Since the method is private, any callers should be in the same class. Everything else is a local variable, so the compiler will catch any use I miss.

The program should produce identical output before and after. The behaviours worth checking are these. The report-type switch still yields XML or HTML output when "xml" or "html" follows the flag, and tab otherwise. The duplicate check still receives the `IsMARC` result. A `ReadMarc` call that returns non-zero still redirects `strSource` to the temp file. Mnemonic validation with cleaning on still prints the cleaned and error file paths. A log larger than 10260 bytes is still moved or reported, and a smaller one is still echoed to the console.